The optimal-portfolio tables in the document (OptimalPortfolio and OPortfolioInstrument), along with the weight-bound table WBConstraint, have no declared columns for the values we store in them. Today the code works around this by adding columns on the fly just before writing. As a result the table shape depends on whether a write has happened yet, and readers must guard against columns that are missing. The columns should instead be part of the typed document schema, so every reader and writer can rely on them existing.

Right now the optimal-portfolio code keeps two static name lists, one for int columns and one for double columns. Before it writes, it calls EnsureColumn for each name on the OptimalPortfolio table, and it does the same for m_instrument_id and m_weight on OPortfolioInstrument. Each column is added as an attribute-mapped column only when it is missing. The load path has to allow for a table that was never written, so it first checks Columns.Contains("m_display_order") and only then checks IsNull. The weight-bounds code uses the same pattern on WBConstraint, with m_min and m_max. So the schema is in effect decided by whichever write path runs first, and the typed DataSet tables start out with nothing but their hidden id columns.

My plan is to declare these columns in the typed table constructors with AddColumn, next to the existing AddHiddenColumn calls. That covers the five int and nine double columns on OptimalPortfolioDataTable, m_instrument_id and m_weight on OPortfolioInstrumentDataTable, and m_instrument_id, m_min_weight and m_max_weight on WBConstraintDataTable. Once that is done, the static arrays, the EnsureColumn helper and the Contains guard in the loader have no job left, so I will delete them, and the loader will only test IsNull. I am choosing this over a single shared EnsureColumn helper because a helper still leaves the schema lazy and keeps the guards that every reader needs.

On WBConstraint I am also renaming m_min and m_max to m_min_weight and m_max_weight. ReadBounds, the two Refresh methods and the writer in the weight-bounds file all have to switch to the new names together. Documents saved with the old attribute names probably won't map onto the new columns, and that needs a check. A test should load a fresh document, read both sets of tables without any error about a missing column, and round-trip weights and bounds.